The stream receive and stream transmit commands in this window reach only one device, the single `D` the handlers use. With several NVX devices discovered, the others never receive the request and never refresh their stream status. Each command should go to every discovered device, and each device's own StreamReceive or StreamTransmit status should then be re-read, so the whole set can be driven at once.

Both handlers wrap their work in a `Task.Run` block that sends `JRoot` through `D.HttpSetObject`. The receive-side handler then sleeps a second and calls `D.QueryPath` for "StreamReceive"; the transmit-side handler does the same for "StreamTransmit". The whole flow is tied to that one `D`, so nothing else in `GV.DiscoveredNvxDevices` is touched. I'll keep the same request, wait and read-back, and run them inside a loop over `GV.DiscoveredNvxDevices`. I'll iterate over a `ToList()` snapshot because discovery may change the collection while the loop is awaiting, and enumerating a live collection at that point could throw. That needs `System.Linq`. I'm not firing all the requests in parallel. The existing comment insists the command must land before the status query, and keeping each device's set, sleep and query in sequence preserves that ordering per device with no extra coordination.

The cost is that the one-second `Thread.Sleep` now repeats for every device, so the total time grows with the device count. It blocks a pool thread, not the UI. An empty device list simply does nothing. A test should check that with several discovered devices each one receives `JRoot` and then its own `QueryPath` with the right section name, in that order. It should also check that a device added during the loop doesn't break the iteration.